In the deco point shop and the grand arena shop, the item info window's purchase button should show the price with the right point icon, as the scout shops do. Today the label is built by hand from an item-category icon lookup and the price, apart from the scout shops' button labelling.

PointShopUIBase builds the info window's button label itself: it calls IconTagDef.Get_24 with PointType, an ItemDef item category, and index 0, then appends item.price. Each shop supplies an ItemDef constant: PERIDOT_POINT for GaShopUI and DECORATION_POINT for DecoPointShopUI. This is a separate path from the one the scout shops use. Keeping an int category invites drift, because the icon choice lives in two places. I would rather describe the currency as a Scout.ReqResource, so the abstract property becomes Resource. GaShopUI then maps to PeridotPoint and DecoPointShopUI to DecoPoint.

The label then goes through DataContainerWindowBase.SetButtonText_Scout, given the window, cell.Category, the resource and the price. How that helper treats the category still needs a check, so that point-shop cells come out with the plain icon-plus-price text. Both subclasses must change together, or they won't compile. The tests should pin the exact label after Buy. They should expect DECOR_24 followed by "100" in the deco shop and PERIDOT_24 followed by "100" in the grand arena shop, read from m_item_window's m_button_label.originalText.